The leaderboard screen opened from the city's rank button does not work against our own server yet. Players should see each tab filled from server data, with the win-times board shown first and the force board on its own tab. Their own nick should show in the "my rank" area. Clicking any row should open that player's card with their nick, level and line-up. Without this, rankings are blank and players cannot look at rivals.

The daily-feature tests already drive the client through the host, using commands like "wait", "click" and "screen" and helpers like InCity, Menu, Text and Item. None of them covers the rank board under GameUI2/UILayer_1/ui_RankInfo(Clone). The server probably does not answer the rank-list requests, or the player-info request behind the row click, with real data built from World.Seed.npcs and the players. I need those handlers to build each board from seed data: the win-times tab from succ_times, and the force tab from force, sorted so that the strongest NPC ranks first. The requesting player's own nick should come back for MyName.

I would rather compute the boards from live world state than keep fixed ranking tables. That way the values the test reads back, such as the wolf's force and succ_times, match whatever the seed holds. The force board should list every seed NPC plus the player, so the row count under Top20Ranks is npcs.Count + 1. That holds only while the seed stays small enough to fit the container. Clicking a row must fetch that player's detail. The card then fills ui_ArenaPlayerTip(Clone) with TextName, TextLevel and one Heroes entry per hero in heros.

The test should pin down four things. The first-tab row text is formatted from rank_text_wintime with the wolf's succ_times and 0. The force row is found by the wolf's nick and shows rank_text_fight with his force. The total row count on the force tab is checked. The card shows the same nick, the same level and exactly as many hero level labels as the wolf has heroes.